When a chunk in the terrain report batch is dropped without being reported, it stays marked as awaiting a verdict. This happens when its contents are gone, when its content is still changing, or when its hash is zero. Stale marks distort footprint tracking and may block or mislead later verification. Every path that drops a chunk from the batch without reporting it should clear that mark.

In the loop over m_reportBatch, an entry can be dropped without a report for three reasons. First, m_world.HasContents fails; a chunk still in m_memoryChunks is then re-verified later and a chunk no longer in memory counts as dropped. Second, the content is not yet stable, so the deferral counter is bumped and the entry is removed with i-- balancing the removal. Third, the client hash is zero, so m_clientHashZero is incremented, the entry is removed and the chunk is forced unverified and requeued. In none of these cases is the key taken out of m_footprintAwaitingVerdict. The set probably gets filled when a chunk enters the batch and cleared only when a verdict arrives, so chunks on these paths linger there indefinitely.

I remove the key in each of the three branches. Clearing it once after the loop is not an option, because the reported entries must stay in the set until their verdict comes back. The no-contents branch clears the key before the in-memory check, so both of its outcomes are covered. The re-verified chunks will be added again when they re-enter a batch, which I should confirm by looking at where the set is populated. Tests should drive each of the three branches and assert that the key is gone from m_footprintAwaitingVerdict. They should also check that a reported chunk keeps its entry.